In the favorite properties dialog, pressing OK with an empty title, or with a project favorite whose link points to a missing file, is not refused the way a missing folder or file path is. The user should get a message and stay in the dialog. If they then cancel, the favorite must look exactly as it did before: same title, memo and link. A favorite should never end up half-edited, with a blank title or a project path that does not exist. A regression test should cover both cases.

In btnOK_Click the guard that runs before anything is written to the node checks two things. A FolderNode must have a link directory that exists (SFilePathNotExists). A FileNode must have a link file that exists (SFilenameNotExists). When either check fails, ShowMessageInfo shows the message and the dialog stays open. A blank title is not part of that guard, and ProjectNode is not checked at all. So a project favorite can take a link to a .vbp that does not exist. An empty title probably gets through far enough that some fields, such as the memo, are already written before anything objects. Cancel after that cannot restore the node. I still need to look at the rest of the handler to confirm exactly where the title was handled before.

I'll put all the refusals into the same pre-write chain, so one place decides whether the node is touched. The title check goes first, because it applies to every node type. Next comes the folder directory check. Last, the file check is widened to cover both FileNode and ProjectNode, since a project link is a file path and the existing SFilenameNotExists message fits. Checking in this order means the user sees one message at a time, starting with the most basic problem. Trimming the text stays as it is, so a title of only spaces counts as empty. Any later title check in the handler becomes redundant and should be checked for that.

The test has to prove two things: that the message appears, and that cancelling leaves the node unchanged. For a folder I clear the title and change the memo, then expect only SNeedInputTitle, with Text still "Documents" and Memo still "kept". For a project I point the link at a missing .vbp, then expect SFilenameNotExists, with Tag unchanged. A small helper fills the fields and clicks OK. It collects only the tooltips that opened during that click and closes them. It then swaps AcceptButton to CancelButton, so the modal dialog is dismissed by cancelling.